Changing a site's password from the site settings does not affect back-office login. Update_Password checks and writes a password on the site record, but the back-office login reads the password on the site owner's user account, which the change never touches. After a "successful" change, the old password still logs in and the new one is rejected. The password change should verify the current password against the owner's user account and store the new one there too, so the next login uses the new password. The tests should show that behaviour.

Right now Update_Password in the DAL works entirely on W_Sites. It counts rows in W_Sites where Password matches the supplied old password and ID matches. If the count is zero it returns -1. Otherwise it runs "UPDATE W_Sites SET Password=@Password WHERE ID=@ID". Login_UserName_Password is different: going by the test seeding, it matches LoginName and Password in Sys_Users. So the two features use two separate password columns, and a change made through one is never seen by the other. The tests hid this by seeding W_Sites.Password with the MD5 of "old" and Sys_Users.Password with an unrelated plain "pw" value.

I want the account row to be the only password that matters. W_Sites already carries UserID, which links a site to its Sys_Users row. So the check becomes a join of W_Sites and sys_users on UserID, filtered by site ID and by b.Password. The update targets sys_users where UserID equals the UserID selected from W_Sites for that ID. Another option is to keep writing W_Sites and also mirror the value into sys_users. I'd rather not: that keeps two columns that can drift apart, and the check would still read the copy that login ignores. The hashing of the parameters in Update_Password stays as it is; the existing test comment says the stored value is the MD5 of the password. Login_UserName_Password is probably called with an already-hashed password, so the seeded Sys_Users value has to be an MD5 hash for login and password change to agree.

Edge cases. If a site's UserID has no sys_users row, the join count is zero and the method returns -1 before any update runs, which is fine. W_Sites.ID is an identity key, so the subquery in the update should return at most one UserID. Two sites sharing one owner account would share one password. That seems right for a back-office login, but I'd confirm nobody relies on separate per-site passwords. W_Sites.Password is simply no longer read or written by this method. Whether anything else still reads it needs a look before anyone drops the column.

The test seeding has to follow the new model. Drop the Password value from the W_Sites insert. Seed Sys_Users.Password with Security.MD5Encrypt(oldPassword, 32) instead of a "pw" string. The existing login assertions then pass the MD5 of "old302" or "old301" instead of plaintext.

The key test is on site 303. Once the password has been changed to "new303", calling Update_Password with "old303" as the current password must return -1, and calling it with "new303" must then succeed with "x". Login as boss303 with the MD5 of "x" must return exactly one row, while the MD5 of "old303" must return none. The third argument to login seems to restrict the lookup to a site, so passing 302 must still return nothing. That shows the scoping is unchanged.